On Mono, when an editor is opened with F2 on an empty number cell and left by Tab, Shift+Tab, Enter or an arrow key without typing anything, the grid parses the empty text. The cell then does not come out clean, so the user's key does not leave it the way it should. On Windows it does. A click already behaves correctly. Key exits from an untouched editor should match: no value written, no error mark, and the key should move the current cell as usual.

Right now the form only overrides ProcessKeyPreview, which swallows key-up messages aimed at a DataGridView. Key-downs that arrive while an editing control has focus go through the normal command-key path. Mono's grid commits the editor by parsing its text whether or not it was typed in, and Windows leaves an untyped editor without writing. So on Mono, Tab, Enter or an arrow key leave an empty number cell in the wrong state.

I'll override ProcessCmdKey and intercept only when the focused handle is an IDataGridViewEditingControl whose EditingControlValueChanged is false. It also has to be a key that leaves the editor: Tab with or without Shift, Enter, or any key the control does not want via EditingControlWantsInputKey. In that case I call CancelEdit, focus the grid, and replay the message to the grid's WindowTarget, so the grid handles navigation itself. Typed editors and other keys fall through to the base method, so their behaviour is unchanged. Cancelling is fine because nothing was typed. The existing click test should be extended. F2 then Tab then Up should land on row 1's price cell, and qty should stay DBNull with empty ErrorText.